The info panel of a built house shows Upgrade and Sell buttons, but clicking them does nothing. Upgrade should take the level's price, refusing when the player can't afford it, and raise the house's level. Sell should pay the sale price and remove the house. Either should close the panel.

Right now mInfoBuild only fills the panel through _init from the house's initInfoBuild. Nothing handles presses on its buttons, and the panel doesn't know which house it belongs to. So I need Build, when it opens the panel after a click, to store itself in InputControl.currentBuilding. I also need InputControl to route touches with the InfoBuild prefix, passing the suffix as the button index, into a static setter on mInfoBuild. That matches how the other panels take input. The indices follow heightsbut: 0 is Upgrade, 1 is Move and stays a no-op, 2 is Sell.

Upgrade compares Player.Money with use.current.costupgrade. If the player is short, it returns early and the panel stays open. Otherwise it deducts the price and puts the house into BuildingState.Upgrade. Sell adds house.costSell and destroys the GameObject. Both actions then call sWin.disableInfoBuild.

The test should check:
- Upgrade with too little money leaves the level and money unchanged and the panel open.
- Upgrade with enough money raises the level, deducts the price and closes the panel.
- Sell pays the next level's costsell, closes the panel, and the house is gone after a frame.